The angle control's normalization into -180..180 gives wrong results once the start angle plus drag delta reaches 360 or more in either direction. For example, 360 comes out as -180 instead of 0, and 370 as -170 instead of 10. Any angle, including multi-turn drags, should fold to its equivalent in -180..180.

GetNormalizedAngle currently takes angle % 180 and shifts it by 180. That only works between 180 and 360 (or -360 and -180), because it assumes the overshoot is less than half a turn. At 360 it returns -180, at 370 it returns -170, and the negative side is mirrored. The period being used is 180, but the real period is 360, so every extra half turn flips the result by 180 degrees.

I'll keep the two existing branches and the untouched -180..180 path, but use a true 360 modulo. For the positive branch I shift up by 180, take % 360, then shift back down. For the negative branch I shift down, take % 360, then shift back up. C#'s % keeps the dividend's sign, so each branch needs its own offset direction. This approach handles any number of turns without a loop and without subtracting 360 repeatedly. Exact multiples like 540 land on -180, which is equivalent to 180.

Tests should check 190 gives -170, -190 gives 170, 360 and -360 give 0, 370 gives 10, and 180 stays unchanged. I'll also update the doc comment's examples to match.